Some local variables in the Inscriptions window code have terse or unclear names. There is `ro` for the theme options, `g0` for the inventory GUI instance, and `uncooked` for the optional unknown-spell tooltip line. A reader has to work out what each holds. Rename them so their purpose is clear, and keep all behaviour exactly as it is.

In the window's paint path, a copy of `SharedUI.ThemeOptions.Default` is held in `ro`, its `Frame` is set to `FrameStyle.Runic`, and it is passed to `GiltFrameTheme.EnsureBuilt`. Later, the placement code keeps `InventoryGui.instance` in `g0` only to reach `m_crafting`. The name `ro` says nothing about options, and `g0` reads like the first of a series that doesn't exist. I'll call them `opts` and `gui`. They are purely local, so the rename cannot touch anything outside these methods. The null check on the GUI instance and the early return when there is no active crafting panel stay as they are.

The tooltip builder for runes has the same problem. `uncooked` holds the grey `$runic_inscr_unknown_spell` line, or an empty string when `SpellRegistry.Get(rune.Id)` finds the spell. `unknownSpellLine` describes that directly, and it needs renaming both where it is declared and where it is appended.

No logic moves. There is nothing new to test beyond confirming that the code builds and that the window and tooltip render the same as before.